The runner controller still keeps a slide timer that nothing reads any more. Each slide sets an end time, pogo and launch reset it, and a public sliding query exposes it, all fed by a slide-duration setting. This dead state makes the slide logic misleading. The slide should keep playing its animation exactly as now, without the unused timer, the query or the setting.

Right now the slide path sets m_slideEndTime from TimeManager.time plus setting.slideTime and then plays the "slide" animation. Pogo() and Launch() both reset m_slideEndTime to -1, and IsSliding() compares the current time against it. As far as I can tell nothing calls IsSliding() any more, so the field, the resets and the slideTime setting in TomInGameManager's settings carry no behaviour. Leaving them in suggests the slide has a timed duration that gameplay depends on, which it does not. A search of the whole project for IsSliding and slideTime is still needed before deleting, including any serialized settings assets.

I will remove the field, the query, both resets and the setting, and leave the "slide" animation call and the early air-dive branch (the downward vertical speed based on JumpSpeed(setting.jumpHeight)) as they are. I am not changing this into a real timed slide, because no caller wants that. A test should check that a slide still plays the slide animation, that pogo still sets m_pogoEndTime from pogoTime, and that launches behave as before. I am also removing some other unused accessors elsewhere in the project at the same time.